The save-handling code is hard to read because of its local variable names. A loop over save folders calls each path `dat`, right next to a `data` timestamp. The count of copied files is called `n2`. A throwaway `n` holds the `.old` target path. Readers keep stopping to work out which is which. I want these locals to have clear, descriptive names, or to go away where they add nothing. Behaviour, log messages and file operations must stay exactly as they are.

When the code looks for the most recently written save, it loops over `Directory.GetDirectories(Raiz)` with a variable named `dat`. It then takes `Path.GetFileName(dat)` into `n` and stores `Directory.GetLastWriteTimeUtc(dat)` in `data`. `dat` and `data` are nearly the same word but hold a path and a timestamp. Renaming the loop variable to `caminho` makes it clear that it is a directory path. Further down, the result of `Copiar(origem, destino)` goes into `n2`. That name was probably chosen only to avoid clashing with the `n` declared inside the earlier loop. I'm calling it `copiados`, because the log line reports it as the number of files copied.

In the move loop, when the target already exists, the code builds `fromPath + ".old"` into a local `n` and uses it once, in `File.Move(fromPath, n, true)`. A one-letter name in a dense one-line block reads like the folder-name `n` from elsewhere in the file. I'd rather pass the expression straight to `File.Move`. Renaming it would still leave a one-use local.

Nothing here should change behaviour. The overwrite flag stays true, so only the latest `.old` is kept, as the comment says. The `continue` and every log string stay the same, including the order in which values are concatenated. The one risk is the compiler: the new names must not clash with other locals in the enclosing scopes. I'll confirm `caminho` and `copiados` aren't already used in those methods. No test needs to change. Existing tests, if any, should still pass: picking the newest non-`SemSave` folder, copying into `SemSave`, and turning leftovers into `.old`.